The place page at /places/{id} never finishes loading: it sits on its spinner for good. It loads its place only after its first interactive render and needs a live connection for updates, but it is currently served as static HTML. It should run interactively on the server.

Right now SiteDetail declares only its route and Authorize, with no render mode of its own. The page probably ends up rendered statically, unless some other part of the app supplies a mode. Its place is fetched only after the first interactive render, and it relies on IDisposable to tear down live updates. Rendered statically, that interactive render never happens, so the spinner is all the user ever sees. The page needs InteractiveServer. Rather than turning on a global interactive mode and touching other pages, I give this one component its own mode through a small private nested RenderModeAttribute subclass whose Mode returns RenderMode.InteractiveServer. I still need to check that the server interactive components and render mode are registered in startup.

A test should request the page for a real site as a signed-in user. It should then assert that the HTML contains a Blazor server prerender island, the comment pair with "type":"server" and a matching prerenderId, and that the island wraps the spinner-border markup. That proves the spinner is prerendered inside a server component and not left as plain static output.